The diagram item enumeration and layer-ordering code is hard to read because several locals carry meaningless names. In the layer comparison, two booleans are called flag and flag2. In the hand-written enumerators, a state copy is called num and the clone returned from GetEnumerator is called obj. Anyone reviewing the z-order rules or the enumerator lifecycle has to work out from context what each of these means. I want these locals renamed to say what they hold, with no change at all to ordering, enumeration, or disposal behaviour.

The comparer first works out layerIndex and layerIndex2 for the two items. It then records whether each one falls inside 0..Layers.Count-1 in two booleans named flag and flag2. Those booleans drive three branches. If both are invalid, the raw indexes are compared. If only the first is invalid, it is compared against 0. If only the second is invalid, the mirrored check runs. The comments spell out the intent, but the variable names don't, so a reader has to keep looking back at their definitions to follow the branches. Calling them firstLayerValid and secondLayerValid makes each condition read as what it means: if both are not valid, if the first is not valid.

The enumerator classes show the same problem. ItemsInRectDescEnumerator, ItemsAtPointEnumerator, ItemsNearPointEnumerator and ItemsInRectEnumerator each have an IEnumerable GetEnumerator. It either reuses this, when state is -2 and the calling thread is the creating thread, or it builds a fresh instance with Owner copied. It then copies the query parameters (rect, point, center and radius) onto that instance and returns it. That local is called obj. I'll call it enumerator, because that is exactly what it is. Some of the Dispose methods also copy state into num before testing for -3 or 1, which per the comments are the states holding a live sorted enumerator. currentState states the purpose without needing the comment.

I considered going further and restructuring the state machines, for example replacing them with iterator methods or folding the repeated GetEnumerator bodies into a shared helper. I'm not doing that. The explicit state values and thread checks carry behaviour that callers may depend on: reuse on the creating thread, and per-enumeration snapshots of Center and Radius. Rewriting them risks subtle changes to when parameters are captured and which states get cleaned up in Dispose. A pure rename keeps every comparison, constant and assignment identical, which makes the change easy to review.

Since only locals change, nothing outside each method can observe the difference. Fields such as state, threadId, rect, point, center and radius keep their names. So do the public Owner, Rect, Point, Center and Radius properties. I have to make sure every use inside each method is renamed and no stray reference to obj or num is left behind. I also have to make sure the new names don't shadow a field. A local called enumerator might clash if one of these classes has a field with that name, so I'll check each class's field list before settling on it. Other files touched alongside this probably follow the same renaming pattern and should get the same care.

Edge cases are the same as before because the logic is untouched. Both layer indexes invalid still orders -2 before -1 and 7 before 9. A single invalid index still sorts against the block of valid layers according to its sign. Dispose still only acts for states -3 and 1. A second GetEnumerator call, or one from another thread, still yields a new instance with fresh parameter copies.

Any test should pin the existing behaviour so the rename can be shown to be neutral. For the comparer, that means both-invalid ordering by raw index, one invalid index below 0 or at or beyond Layers.Count placed before or after the valid layers, and antisymmetry when the operands are swapped. For the enumerators, it should check that enumerating twice gives independent results, that changing Center or Radius after GetEnumerator doesn't affect a running enumeration, and that disposing partway through a walk doesn't throw.